Parsing a date string with the "yy/MM/dd" layout rejects afternoon times: a value such as 13:00 comes back as DateTime.MaxValue instead of the real time. The result also depends on the current culture. All three accepted layouts should read 24-hour times the same way, on any machine.

The parser tries three exact formats and returns DateTime.MaxValue when none of them matches. The two "dd-MM" layouts use HH, but the "yy/MM/dd" layout uses hh, which is the 12-hour hour. With no AM/PM designator, any hour from 13 to 23 fails in that layout and the caller gets MaxValue. A comment even states this as intended. Since the other layouts are 24-hour, I read hh as a mistake rather than a rule, so I switch it to HH and remove that sentence from the comment. I keep the layout list as it is rather than adding 12-hour variants, because nothing here produces AM/PM text.

The provider is null at the moment, which means the current culture. That culture can change how the "/" and ":" separators are matched, so a Windows machine with another locale could reject input that parses fine elsewhere. Passing CultureInfo.InvariantCulture makes the match independent of locale. That needs System.Globalization, which the existing DateTimeStyles already suggests is imported, though I should check. Tests should cover a "yy/MM/dd 13:00" input, times at 00:00 and 23:59, the dd-MM layouts unchanged, and garbage still returning MaxValue. Callers that compare against MaxValue probably still work.